When bank lines are deleted, the reconciliation is left holding stale links. If an import fails after it has already cleared the checkbook's bank lines, the bank list empties, but the GP list still shows the previously matched ledger transaction as checked. Its link and cleared amount are not reset until the next load. After a History Reload, bank-only match rows that point at removed lines also survive. Because bank sequence numbers are handed out again, a new line could inherit an old match. Links to deleted bank lines should be cleared at once and reflected in both lists.

Today `ImportFile` runs the import, and afterwards, if the lists are loaded, it refills only the bank list and the reconciliation panel. A failed import can still delete the checkbook's bank lines first. The tests expect the status bar to read "Index was outside the bounds of the array." in that case, with the work table empty. When that happens, the GP list is left showing its old checked state. The ledger record in `TWO_BankTrxRec_WORK` also keeps its `LinkID` and `ClrdAmt`, even though the bank line it was matched to no longer exists.

The reset routine in `MainWindow` drops temporary match rows whose bank line and ledger record carry different link IDs. It then zeroes link fields on lines whose link no match row carries any more. A bank-only match row has `GPSequenceNumber` 0, so it has no ledger record to disagree with. As far as I can tell, it survives even after its bank line is gone. Since a Reload or a re-import hands out `SEQNUMBR` values starting again from 1, a later line 4 would silently pick up that old link.

I'll fix this at two points. First, in the reset routine, before the existing link-ID check, I'll delete match rows for the reconciliation number whose `BankSequenceNumber` is non-zero and names a line that `existsBankTrxImportsWork` no longer finds for the checkbook. Rows with sequence number 0 are one-sided ledger links and must stay, which is why the filter excludes them. The existence check is a client-side call, so I materialise the candidates with `ToList` before filtering. After `SubmitChanges`, the existing zeroing logic sees that those links are no longer carried by any row and clears the ledger and bank fields. That is better than adding a separate cleanup path in the import code: the Reload case goes through the same routine and is fixed by the same lines. Second, `ImportFile` will call `FillGPList` ahead of `FillBankList`. The GP list's refill probably runs the reset routine, so the link reset happens before the ledger list is drawn, and the unchecked state shows at once. I should confirm that `FillGPList` really does reach the reset routine on this path.

One thing to double-check: the match table is filtered by `RECONUM` only, while the existence check uses the checkbook ID. I should verify that a reconciliation number cannot span checkbooks, or rows could be judged against the wrong lines. The doc comments for both methods also need updating so they describe the new drop rule and the GP refill.

For tests, the failed-import test needs one ledger check, 301 for 40, with the other tables cleared so it is the only GP item. The earlier test that shares this setup still expects its own rows and is unaffected. After a successful import, I link 301 to bank line 2 through link 1, with a match row, and click Load. I then assert that the first GP item is checked. After the failing comma-as-tab import, the bank list should be empty and the GP item unchecked, and the ledger row should read `301|0|0`.

In the History test, I'll add bank line 4 with a bank-only link 3 and a match row (3, 7, 2, 0, 4). I'll assert that all four match rows exist before the dialog. After the Reload, only link 2's row should remain, while the ledger rows reset as before, with the one-sided 303 keeping link 2.